The portfolio tests only cover creating a portfolio in the wizard. Nothing checks what happens afterwards: renaming a portfolio in the manager (including refusing a blank name), exporting a portfolio and importing it back, or the transaction report's totals for the demo portfolio. These are everyday user paths, and a regression in any of them would go unnoticed. I want tests for each one. They should start from the same "Growth" portfolio the creation test builds, and they should check the saved data and the report figures, not only that no error appeared.

Right now `CreateWithTypedSecurities` does its own setup. It calls `Ui.FreshData()`, shows a `MainFrm`, and runs `CreatePortfolio("Growth", ...)` with MSFT typed in at 20 and IBM at 10. It then checks the wizard's summary fields, finishes, and inspects the stored rows. The main form stays alive until the last line of the test, where it is disposed. No other test reaches the portfolio manager, the export/import wizard, or the transaction detail report.

The new tests for editing and for export/import both need a finished portfolio 2 with real holdings. Repeating that setup in each test would copy the same block three times. So I'll move it into a shared function, `Growth()`, that returns the wizard ready to finish. Each test then either asserts on the summary page or just presses `Btn_Next` to commit. I'll make it `Friend Shared` so it can be reused later outside this class. Inside it I'll dispose the main form straight after showing it. That form is only needed to bring the data up; nothing after that uses it. Disposing it early also means an assertion failure partway through a test can't leave it undisposed. That is why the trailing `main.Dispose()` in the creation test goes away.

For editing, the manager should open on "Growth". A name of a single space should produce the "Portfolio Name Cannot Be Empty" dialog, which I can capture with `Ui.Dialogs`. After that, renaming to "Income" with an empty description should save. The stored description should come back as "None", which appears to be the application's default for a blank description. I'll read the stored row through the existing `Row` helper rather than trust the form's fields.

Export/import is the trickiest to drive. The wizard steps differ by direction: exporting needs one more `Next` before the file page. Both directions should reach a page whose button reads "&Finish". I'll assert that before the last click so a wrong path fails clearly. The import renumbers the portfolio to 3 and prefixes the name with "EXP/IMP-". So I'll compare the P2 and P3 graph and transaction files table by table with every column except `PORTFOLIO_ID` joined together. Separately, I'll assert that every imported row carries "3". I'll also check that two detail rows exist for portfolio 3, and delete the temp file at the end.

The report test uses only the demo data. Under Mono 6.8, `Process.Start` cannot hand the written report to xdg-open. So the button click raises a `Win32Exception` after the HTML is already written. I'll assert that exception explicitly rather than hide it, because the check that matters is the file. In the HTML I'll look for the "1-Dec-06" date and the labelled totals. Bought is 75+427+490+543+653, giving 2188. Sold is 424+226+582, giving 1232. The gain is 6934 on 10000 put in, so the simple return is 69. I'll match each figure with its preceding cell markup so a stray number elsewhere can't satisfy the check. For the return, the closing "<" stops 69 from matching a longer number.

Together these tests should fix a few behaviours in place. A blank name is refused and a valid one entered afterwards is saved. An empty description is stored as "None". An export/import round trip preserves every column apart from the reassigned ID. The report's sums for the demo portfolio match the hand-worked totals.